The web host's point-of-sale screen cannot handle charges from outside systems yet. It needs to show the charges from the third-party point of sale and the call records from the telephone exchange, by day, with the option to show only those not yet posted. Staff must be able to post each line to an in-house reservation or to an active account. The room or account the line names should be offered first. They also need to clear the point-of-sale files already read. Without this, these charges must be keyed in by hand, and some are missed.

Nothing in this file deals with the outside interfaces yet. The point of sale drops charge files into a folder, or sends over a socket where the venue's POSInterfaceSocket is set. The PABX drops call records into another folder. Nothing reads either of them or posts them. I am adding a partial of SdhPosTab that covers the whole path, from reading the files to posting a line as a transaction. The front end then only has to list lines, choose a target and post.

Reading happens on demand, at the moment a list is asked for. The folders come from the POSInterfaceFolder and TELInterfaceFolder appSettings, relative to the base directory, with interface/pos and interface/tel as fallbacks. A folder that does not exist is a quiet no-op. Each non-blank line is split on commas. The date is parsed with the fixed format "yyyy-MM-dd HH:mm:ss" and the amount is always taken from the last field. Both use the invariant culture. The POS description is the fields between the product ID and the amount, joined back with commas, so a description that contains commas still reads. A line that throws FormatException, IndexOutOfRangeException or OverflowException is written to the log and skipped, so one bad line does not lose the rest of the file. A finished file is copied into "read" with overwrite and then deleted. I avoid a plain move because a re-sent file with the same name would make it fail.

For the lists, I select on the date column from the start of the day up to, but not including, the next day, because the stored times fall within the day. ReservationID, AccountID and TransactionID may be null, so idOrNone maps them to -1, and a line counts as posted where TransactionID is positive. Socket charges are stored in the same table, marked by IsSocket. When the caller asks for socket lines, I skip reading files and filter on that flag.

Posting loads the line only where TransactionID IS NULL, so a second post of the same line returns false. A reservation must exist and not be cancelled. An account must exist in the shared SdAccounts table. A call is posted under the venue's TELInterfaceProductID and a charge under the ProductID the line carries; an unknown product returns false. The comment holds the number dialled with the duration as minutes and seconds, or the description with the check number. A reservation posting goes through SaveReservationTransaction. An account posting sets tax and then uses SaveNew. Afterwards the line is stamped with the target, the transaction, the time and the user, and an activity is logged. For the target lists, reservations are in-house guests whose AccountID is not positive, and accounts are active ones not blocked from the POS, with balances from uncancelled transactions. In both lists the room or account named on the line is sorted first.

Other pieces still need to be in place or checked. These are the SdPOSInterface and SdTELInterface tables with the columns used here, the two venue fields, the list and post structs, and the service endpoints that call these methods. ClearPOSInterfaceFiles reads new files first, so nothing unread is deleted.

Tests should pin down the following:
- A sample file of each kind is parsed into rows and moved to "read".
- A POS description with commas survives intact.
- A malformed line is logged while its neighbours are inserted.
- The day filter excludes midnight of the following day.
- Socket and file lines stay apart.
- Posting the same line twice returns false the second time.
- A cancelled reservation or an unknown account is refused.
- The reference room or account comes first in the target lists.